Several Lua binding functions use local names that hide what they hold. The width and height lookups use a bare `id` next to `spriteID` and `surfID`, though it only ever holds a map id. The tile lookup returns its results through `n` and `s`. A resource-loading helper stores an error message string in `ex`, the name other code here uses for caught exceptions. Reading these functions means working out each name from how it is used. The locals should say what they hold, and script-visible behaviour and return values must not change at all.

The width and height bindings follow the same pattern. Each declares three ids that start at -1 and a default `ResourceIdentifier`, inspects the first argument's userdata type, and fills in at most one of them. Then it picks the size source from whichever id is non-negative: map, then sprite, then surface, and otherwise the file. Two of the ids carry their kind in the name (`spriteID`, `surfID`), but the map one is just `id`. Anyone reading the dispatch has to scroll back to the `UDMap.IsType` branch to learn that `id` means a map. I am renaming it to `mapID` in both functions so the three ids read alike and the comment about "only one of the ids is non-negative" lines up with names that show which id is which.

In the tile lookup, `n` and `s` receive the out parameters of `mg.GetTile` and are then pushed back to Lua. The comment just before the pushes explains that a nil name with value 0 means an empty cell. That comment is only clear if the variables are plainly a name and a value, so `tilesetName` and `tileValue` fit. I am leaving that function's `id` as it is. There it has only one meaning, a map id checked with `id < 0` against the file path, and renaming it isn't needed for this cleanup.

The loading helper is the case most likely to mislead. `loadresource` hands back a string that is null on success, and the code pushes it with `PushString`. Calling it `ex` suggests an `Exception`, and the tile function earlier in this file really does use `catch (Exception ex)`. Someone skimming could expect a `.Message` access or think an exception is being swallowed. Renaming it to `error` says that it is an error message and nothing more. I considered rewording the helper to throw instead, but that would change its contract and every call site, which is far beyond a naming fix.

There are no real edge cases here in the behavioural sense. All of these are method-local, so no other file or caller can depend on the names. The things to watch are collisions and missed uses. `mapID` must not shadow anything else in scope in those two functions. `error` must not clash with another local in the load function. Every read of the old names has to move over, including the `GetMapWidth`/`GetMapHeight` calls and both `GetTile` overloads. If any use is missed the build fails, so the compiler catches it.

Nothing else has to change. The pushed values, their order, the return counts of 1, 3 and 2, and the `PushBoolean(false)` before the message all stay exactly as they are. The same cleanup is happening in some other files, but each rename there is also local and independent of this one.

Tests should pin down behaviour across the rename rather than the names. Width and height should return the map, sprite, surface or file dimension depending on the argument type. The tile lookup should still return true, then nil and 0 for an empty cell, or the tileset name and value for a filled one. A failed load should still return false followed by the message text from `loadresource`. If the existing script-level tests already cover these, they should pass unchanged.